Gem and crystal counts of a billion or more show wrong or missing digits on the party-select screen. A player with 1,000,000,000 gems or 1,234,567,890 crystals should see every digit of the real number, since a wrong total is misleading.

The gem label first grows an int `factor` to the power of ten above the score, then peels digits off from the leading place. For scores under a billion this works. At a billion or more, the next power of ten is 10,000,000,000, which does not fit in an int. The multiplication wraps, so `factor` holds garbage, and the digit values and remainders that follow are wrong. The crystal label has the same int `divisor` pattern, so it needs the same fix.

The simplest fix is to make the factor a long. Ten billion fits easily, and anything up to int.MaxValue is covered. The division and modulo then yield longs. Each quotient is below ten, and each remainder is no larger than the int score, so both can be cast back to int for `value` and `newScore`. I am keeping the sprite-per-digit layout rather than switching to string formatting, because the width placement depends on it.

A test should set gems to 1000000000 and crystals to 1234567890, open the play screen, and check that the digit sprite names read back to exactly those numbers.